The interactive host accepts only a few commands: tap TEXT, type TEXT, back, wait [S], screen and quit. Nothing lets the user start the app from a URL, so deep-link or view-intent handling cannot be tried from the console. I want an `open URL` command that sends that URL to the app the way the system would. The usage text and the command help should list it.

The command loop in `Program` splits each line into a verb and `rest`. Most verbs run inside `Step`, then the loop calls `Settle` and prints the screen. `back` already goes through `ActivityHost`. An unknown verb prints the command list, and the `Usage` constant repeats that same list. So a new verb needs a new case plus updates to both help strings, which should stay word-for-word the same. The way to send a URL into the app is a view intent. I will build `new Intent(Intent.ActionView, Android.Net.Uri.Parse(rest))` and pass it to `ActivityHost.StartActivity` with `ActivityHost.Application` as the context. That call has the shape of a real `startActivity` from a non-activity context, which is why the intent carries `ActivityFlags.NewTask`. It needs `using Android.Content;`.

The remaining arguments are -1 and null, probably a request code and an options bundle; I should confirm that signature. I also still need to check that `StartActivity` resolves a VIEW intent to the app's intent filters. Running inside `Step` means the output and settling behave the same as `tap`. Edge cases: an empty or malformed `rest`, and a URL that no activity matches. I should see what `StartActivity` does in each. A test should run `open` with a URL the app handles and check that the matching activity appears with that data. It should also check that the help text now includes `open URL`.